The player has two bugs. The number of bullets in a volley can change partway through if the power-shot boost starts or ends while it is firing. Turning around a second time does not face the character back the right way. Volleys should fire the count decided at the shot, and every flip should mirror the sprite.

The firing loop in ItemPlayer checks `_itemSpell.countBullets + _additionalBullet` on every pass. If `_additionalBullet` changes while the volley is in progress, probably because the loop spreads bullets over time, the volley fires more or fewer bullets than Shoot already expected. I will read the sum once into a local before the loop, so the count matches what Shoot fixed. Passing the count in from Shoot would also work, but a local is enough and keeps the signature unchanged. Flip has a separate bug. It toggles `_charDirection` and then multiplies `localScale.x` by the new value. Going from 1 to -1 mirrors the sprite, but going from -1 to 1 multiplies by 1, so the second flip does nothing.

I could set the scale to the absolute x times `_charDirection`, but that assumes the base scale is positive. Always multiplying by -1 simply toggles the sprite, whatever scale it started with. ItemEnemy.Flip has the same bug and needs the same fix. Tests should check that two flips restore the original x scale. They should also check that a power-shot volley fires its expected count even if the boost changes partway through, and that two bullets from one volley hitting the same enemy count as one kill.